The example program that plays the host prints one long line holding the whole scene after every command, so what actually changed between frames is hard to spot. Its output also lists a rock that never moves. The tests do not go through the commands the program reads. They call its frame stepping directly and press keys with their own helper, so the command path a user types is not what gets tested. I want each printed line to show the game time and only what changed since the previous line. Bad input should fail the same way as any other error. The tests should drive the scene through the same commands a user types.

Right now `Main` reads a line, splits it on spaces and passes the words to a private `Run(string[])`. An unknown command prints "unknown command: " with the words rejoined and returns. A `katon` with no fireball in the scene prints "no fireball to shoot from" and returns. Every successful command ends in `Print`, which writes a single interpolated line: boss position, facing, velocity, layer, charging, collider on/off, Walking, bracketed triggers, mana, enemy health and position, crate, rock, camera, and every clone with its position. Because all of that is repeated every time, a run of `wait` or `move` commands produces a wall of nearly identical lines.

The tests reach past all of this. They call `Program.Frames(Program.step)` and use a local `Press` helper that fills `Input.pressed` and the mouse position by hand. That means `Frames` and `step` have to be public, and the command parser itself is never exercised. I'd rather make `Run` take the raw line, do the split inside it, and make it public along with `scene`. Then the tests can say `Program.Run("key Q 400 420")` or `Program.Run("wait 1")` and set `Program.scene` when they build a fresh `Scene`. `Frames` and `step` can go back to private. The `Press` helper disappears, and the asserts move to the `Boss` transform shorthand. The failure cases should throw instead of printing and returning, so they go through the existing catch around `Run` in `Main` like any other bad input. The katon lookup collapses into a null-coalescing throw.

For the output I'll build `Print` as an array of `name=value` strings instead of one big format. A static `shown` array keeps the previous line's strings. I print `t=` followed by `state.Except(shown)` and then store the new state. The first line after start shows everything because `shown` starts empty. Clones become a `clones=` count plus one `name=position` entry each. When a fireball despawns, its entry silently drops out of the set, but the count change still reports it. Collider becomes the plain bool, and triggers lose their brackets. Triggers are cleared after printing, so a fired trigger shows once and then its empty form shows on the next line. `Except` compares with the previous line only. A value that goes back to something it was two lines ago still prints, which is what I want. Keys other than clone names are unique, so the set semantics of `Except` lose nothing outside the clone entries.

The rock never moves, so it leaves the output. In `Scene` it can become a local, and the `fireBall`, `charge` and `smash` fields can become locals too, since nothing outside reads them. Both prefabs get created before `Engine.Reset`, which keeps them out of the running scene instead of going through `Engine.Prefab`. `Body` can drop its mass parameter because both callers pass 20.

One caveat: `shown` is static and is not reset when a test builds a new `Scene` through `Program.scene`. That only shortens printed output, and no assert reads it, so I'll leave it.

The tests should pin down a few behaviours through `Run`. A `wait 1` moves the camera onto the boss, and it stays put once its target is cleared. The bars regenerate to 100. A `key Q` costs mana, spawns the fireball at (0, 3), flies it to y 8 after a second, and leaves it gone after 4.1 more. With only 20 mana, Q spawns nothing. The mana still regenerates above 20 during that frame, so that assert checks greater than 20 rather than equality.